The settings form tests cannot see the page as a real browser gets it. ASP.NET leaves out the client-side validator script when the request carries no browser user agent, so tests cannot check which toolbar input the browser would refuse before posting it.

Right now `Browser.Get` records the path, builds a plain GET from `Url(path)` and sends it with no User-Agent header. ASP.NET then treats the client as one without script, and the rendered page lacks the `tbToolbarValidator` setup, including its validation expression. I want the test to fetch the settings page as Chrome would, pull out that expression, and run it against a bad toolbar and a good one.

I will give `Get` an optional user agent that defaults to null. Existing callers keep sending no header. The value only applies to that one request, and I would need to check whether `Submit` should ever carry it. I add the header with `TryAddWithoutValidation`, because a full browser string with parenthesised comments could probably trip the stricter typed parsing. The test should pin two things: a browser-agent GET yields the validator script, and its expression does not fully match `[['Bold'],'-']` but does fully match `[['Bold','Italic']]`.